The helper names the skin shop card calls on CardRepository no longer say what they return. Row-text getters are named after card layout rather than content. The discount check is called IsDiscountHidden even though it asks whether the item is free with a token. The "love interest" row is really a requirement line. Because of this, readers misread the badge and popup logic. I'd like the repository's skin shop API to use names that describe the data, and the card to call those names, with no change to what players see.

The card's refresh path pulls everything from CardRepository. The name plate comes from GetDisplayName with the card's DisplayName and GroupId. The summary comes from GetInfoText, and the owned label from GetLocalizedText("skinshopowned") with an explicit null-to-empty fallback. The info popup uses GetInfoPopupTitle, GetInfoPopupText and GetPopupTextSize. The info rows use GetTitleRowText, GetUnlockRowText, GetBonusRowText and GetLoveInterestRowText. Each row except the title row, which is always activated, is shown only when its string is non-null. The popup is skipped with a debug log when either title or description is null or empty. None of that logic is the problem. The names are.

The misleading part is clearest at the discount badge. hasDiscount is computed as not locked and CardRepository.IsDiscountHidden(currentData). The badge is then activated when the item is not locked, Quantity is above zero, and not hasDiscount. The repository predicate actually answers whether the item is free with a token, so the name hides the real rule. I'll call it IsFreeWithToken. I'm leaving the local variable and the condition exactly as they are, so the badge behaves as before. Along the same lines, GetLocalizedText becomes GetTextOrNull, because its nullable return is why the caller guards it. GetLoveInterestRowText becomes GetRequirementText. The row object keeps its infoRowLoveInterest field name, since renaming serialized fields would break scene references. The remaining helpers follow the same pattern: GetCharacterTitle, GetSummaryText, GetInfoTitle, GetShopInfoText, GetInfoFontSize, GetLookName, GetUnlockText and GetBonusText.

I considered two alternatives. One was adding wrappers with the new names and keeping the old ones. The other was renaming only inside the card. Wrappers would leave two vocabularies in the repository, and a card-only rename isn't possible. So I'm doing a straight rename at the source. I'm also making CardRepository a static partial class, so the skin-shop helpers can live apart from the cost-text and spacing code already in the main file. Nothing about the class's static nature changes.

The same naming pass touches a few neighbours. The lobby's empty-shop check changes from HasSkins to HasAnyLounge. The lounge group lookup moves from FindByGroupId to GetCategoryById. Ticket reads move from GetValue to Value. Offer helpers lose their numeric suffixes. The loading-theme call gets a readable name. Every other caller of the renamed CardRepository methods has to be updated in the same pass. I still need to search the project for remaining references to GetDisplayName and GetLocalizedText on CardRepository, because GetDisplayName is called twice in this card: the truncated display name used by the alt-name path calls it here too.

For edge cases, I need to check that the renamed methods keep their null contracts. The unlock, bonus and requirement getters must still return null, not an empty string, when a row should be hidden, because visibility is driven by null checks. The title and shop-info getters can still return null or empty, and the popup skip depends on that. The font-size helper must keep taking the description string. The rarity icon path only reads currentData.Level and is untouched.

Tests should pin behaviour, not names. For a locked card, an owned card, a free-with-token card and a discounted card, the badge state should match the current results. The popup should still be skipped when either text is missing. Each info row other than the title row should stay hidden exactly when its getter returns null. The name plate and alt name should still render the same truncated string.